The add-on's upload code no longer lines up with the Nitrogen REST helper methods that look up or create folders and files. The ids those helpers hand back are pure results: the caller never supplies a starting value. The add-on should treat them that way and build cleanly against the helpers as they now stand. This matters because the FormIt/Content folder setup and the per-folder and per-file uploads all go through these calls. Setup, folder mirroring and overwrite detection must keep working. That includes leaving the content folder id null when setup fails.

Today every call into NitrogenRestClientUtils passes the id variable by ref. That covers DoesFileOrFolderExist, CreateFolder, FindFolder and FindFile. The callers initialise the variable to null first, and read it after the call returns. The value going in is never meaningful. The helpers only ever write the found or created id back. The helper side is probably being changed to declare these parameters as out, which states that contract honestly. C# will not accept a ref argument for an out parameter, so every call site here has to switch to out.

I could keep ref and overload the helpers, but that would leave two signatures expressing the same thing, and nothing gains from ref. The simplest consistent fix is to change the argument modifier at each call site and leave the logic alone. I'll keep the existing `= null` initialisers. They are harmless, and they keep the code readable for anyone scanning the declarations.

The subtle part is what happens on failure. With ref, a helper that returned false without touching the argument left the caller's null in place. With out, the helper must assign on every path, so the value after a failed call is whatever the helper chooses to write. The setup code depends on this. The Content folder lookup is guarded by `folderId != null`, and the surrounding comment says contentLibFolderId must stay null so that Upload refuses to run. I need to confirm the helpers assign null, not an empty string or a stale value, when they fail.

Two call patterns need the same check. In the folder-mirroring loop, FindFolder is short-circuited with CreateFolder through ||. If FindFolder fails, CreateFolder overwrites folderId, which is fine as long as a failed CreateFolder also leaves something the caller won't act on. The if-body only runs when one of the two succeeds. In the file path, FindFile returning true leads to UpdateFile with that fileId, so a successful FindFile must always produce a real id. contentLibFolderId appears to be a field rather than a local, and passing a field as out is legal, so that call needs nothing special.

Tests should fix three behaviours. First, when the FormIt folder can neither be found nor created, folderId stays null, the Content lookup is skipped, and Upload declines to run. Second, mirroring a folder that already exists reuses its id rather than creating a duplicate. Third, a file whose name already exists in the parent folder goes through UpdateFile and is reported as overwritten, not uploaded as a second copy.